The command-driven host can tap OnGUI buttons and run context-menu actions, but it cannot reach three things a person at the editor would use. It cannot type into a text field drawn in OnGUI, and `screen` does not even list such fields. It cannot set a public field of a component the way the inspector does. And `menu` ignores the buttons the inspector shows for [Inspect] methods. Scripted runs need all three to exercise debug panels and tuning values. The syntax should be `type GUI/LABEL TEXT` and `field PATH NAME VALUE`, and `menu` should also accept an [Inspect] method's name.

Today the host reads one command per line and dispatches on its first word. The OnGUI support stops at buttons: `screen` prints a "[GUI]" section only when `GUILayout.Drawn` is non-empty, and lists each entry as a button. `menu PATH "NAME"` collects the MonoBehaviours sitting on the object itself, not its children. It searches their public and non-public instance methods for a `ContextMenu` attribute whose `menuItem` equals the name. So a text field drawn in OnGUI is invisible to a script. A public field can only be changed by some other route. A method the inspector exposes through `AdvancedInspector.InspectAttribute` is unreachable.

For typing I want the stub `GUILayout` to remember the text fields it drew in the last OnGUI pass, keyed by the label drawn before each one. It should also take pending text for a label. That needs `Fields` and `Type` on the stub GUILayout, which is in another file. The command then only parses and forwards. `rest` starts at "GUI/", so the label is everything from index 4 up to the last space, and the text is the final word. Labels may contain spaces, but typed text may not. An unknown label throws an ArgumentException naming it, the same way other commands report bad paths. After typing I run one frame so the OnGUI code sees the value. `screen` prints the "[GUI]" header when either buttons or fields exist, and lists each field as "GUI/label: text field". That gives the exact token to pass back to `type`.

For `field`, splitting on spaces and taking the last two words as name and value lets the object path keep its spaces, as `Find` already allows elsewhere. I look only at MonoBehaviours whose gameObject is the owner itself, matching how `menu` scopes its search. I take the first component that has a field of that name through `GetField`, which finds public fields only, like the inspector. The value goes through `Convert.ChangeType` with the invariant culture, so "0.5" parses the same on every machine. That covers numbers, bools and strings. Types it cannot convert throw from ChangeType itself. A missing field throws "no public field NAME". I considered routing this through `set`, but `set` targets UI widgets by path, and a component field is a different thing. A separate verb keeps both unambiguous. No frame runs after `field`, so a script can set several values before the next `run`.

Extending `menu` rather than adding a verb fits how the inspector presents [Inspect] methods: as buttons next to context-menu items. A method matches when its name equals the quoted item and it carries `InspectAttribute`, inherited lookup included. The existing exception reporting, including the DllNotFoundException path, then applies unchanged. The "no context menu item" message stays as it is.

The header comment and the fallback usage line both get the two new verbs, so `help` output stays truthful. Separately, other files change alongside this one. `GameController.GetAdvancedSettings` becomes public, and `StartViewModel` calls it before `userDataService.Init`, so the A/B tests are known before a new player's wallet is seeded. That is a related fix and does not touch this dispatcher.

A test should pin down several behaviours. `screen` lists a text field with its label. `type` into a field whose label has spaces delivers the last word as the text, and an unknown label throws. `field` sets an int, a float with a decimal point, and a bool on a component of the named object, and a misspelled name throws. `menu` with an [Inspect] method's name invokes it, while a plain untagged method of that name still reports the missing-item error.